In the claims contributor, the variable holding the tenant name already on the identity is called `hasTenantName`. That reads like a boolean, yet it holds the claim value or null. Naming across this area is also being cleaned up so the code reads clearly. Give it a name that matches what it holds, with no change in behaviour.

In `CustomClaimsPrincipalContributor`, the code reads the value of the first "TenantName" claim on the identity, or null, into a string named `hasTenantName`. The tenant name is then added only when there is a user id, an identity, a tenant id, and that value is null. The "has" prefix suggests a flag, so `hasTenantName == null` reads as a contradiction and hides the real meaning: no tenant-name claim exists yet. I'll rename it to `existingTenantName`. It stays a string because the code only checks it for null, and turning it into a bool would be a behaviour-adjacent change I don't need.

This matches the wider naming pass, where the branch service's misleading `valueGeneratedFlag` and similar names get clearer ones. The variable is local, so nothing outside the method is affected. No new test logic is needed. Existing tests should still show that the tenant name is added once for a tenant user and never added twice.